The number labels on snippet rows and folder rows go stale when a list changes. After an item is added, removed or reordered, for example by drag and drop, rows can show wrong or duplicate numbers. Both lists should always display a correct sequence matching their current order.

Right now the constructor subscribes to `ViewModel.Snippets.CollectionChanged` and `ViewModel.Folders.CollectionChanged` only to toggle `emptyPanel` and `noFoldersPanel`. Nothing recomputes the row numbers when a collection changes. They are probably set when a row's container is first prepared. The ListView only re-prepares rows that are new or recycled, so existing rows keep their old index after an insert, removal or move.

I'll add a second handler on each collection that refreshes the labels for that list, one routine for snippets and one for folders. I won't fold this into the existing visibility lambdas, so each concern stays separate. I also won't store the index on `SnippetItem` or `SnippetFolder`, because numbering is a view concern and the view model would have to keep it in sync. The refresh has to handle a Reset (clear) and a Move from drag reordering. It also has to skip rows whose containers aren't realized yet. A test should add, remove and move items in each list and check that the visible labels run in order from the first row with no gaps or repeats.